The Moodle upload files written under C:\Velnovio\TextFiles\ for a campus, year and exam month come out with duplicates whenever a class group has more than one period. The courses file lists the same class group shortname more than once, and a student's line in the users file repeats the same group as several course columns. Moodle then gets duplicate course rows and repeated enrolments. Each class group should appear once in the courses file, and each student should list each of their groups once, so the files can be uploaded cleanly.

Both queries in the Moodle CSV writer read straight from ClassGroups. The courses query joins ClassGroups to CourseInformation on RefIdCourseSubj and filters by campus, registration year and exam month. The users query joins StudentSubjects to StudentInformation and to ClassGroups on RefIdClassGroup. A class group is stored as one ClassGroups row per period: same ClassGroupName, different RefIdClassGroup and ClassPeriod. So the courses query returns one row per period. A student enrolled in several periods of one group holds several StudentSubjects rows pointing at different RefIdClassGroup values, and each of those rows carries the same group name.

The simplest fix is to make both selects DISTINCT. The course row is only ClassGroupName plus SubjectDescription, and the user row is only student fields plus ClassGroupName, so rows that differ only by period collapse into one. I could instead group in C# while building the lines, or filter to a single ClassPeriod. The period filter would be wrong, because a student may be enrolled only in a later period. Deduplicating in SQL keeps the line-building loops as they are. I am also updating the class summary to note that a group has a ClassGroups row for each of its periods.

The test should set up one group with two periods and a second group with one. It should have one student enrolled in all three rows and another with one active subject and one cancelled subject. The courses file should then list each group once, and the first student should show MDL20A and MDL20B once each. The cancelled enrolment should be left out; that depends on whatever status filter the rest of the users query applies, which I should check. The test should also cover a surname containing quotes, which should come out escaped. It should first confirm the missing-category message, then run again with category 7 and confirm the category value in the courses file.